The file holding the Android BLE scan callback also declares the IPermissionManager and IActivityListener interfaces inline. Other code depends on these abstractions, so they should be easy to find and reuse on their own, and the scanner file should deal only with scanning.

Right now the scanner source starts, after its usings, with a namespace block, Zenmebex.Communication.BluetoothLE.Droid. That block declares IPermissionManager, with HasPermission and RequestPermissionAsync, and IActivityListener, with the OnActivityResultReceived event. After it comes ScanResultForwarder, a subclass of Android.Bluetooth.LE.ScanCallback. The interfaces are public contracts that are probably used beyond scanning, so keeping them in this file hides them. I could leave them here or fold them into one shared file. I'd rather give each interface its own file in the same namespace, so that the fully qualified names don't change and callers need no edits.

With the interfaces gone, this file no longer needs System.Threading.Tasks, since Task was used only by RequestPermissionAsync. The new IPermissionManager file imports it instead. IActivityListener needs System for EventHandler. It also refers to ActivityResult, so I still need to check that the type resolves from the new file's usings. This is only a reorganization, so the test that matters is that the project still builds and that the existing implementers and consumers compile unchanged.